Saving to a fresh PostgreSQL database built from the CoreDbContext model fails or stores wrong timestamps. UTC DateTime values are not reliably changed to unspecified kind before they are written, and timestamps set by the audit step are missed entirely. The generated DateTime columns also do not match the unspecified values we write. Every entity area, outside the identity schema, should save and read back its DateTime values on a database created by EnsureCreated, whether SaveChanges is called with or without the acceptAllChangesOnSuccess flag.

Right now the parameterless SaveChanges() and SaveChangesAsync(cancellationToken) overrides call ConvertUtcToUnspecified first and then the base method. The base method goes through the SaveChanges(bool) overloads in the other partial file, and those run ApplyAuditionableEntities. So the conversion runs before the audit step, and any UTC stamp that step sets is never converted. A caller that uses the bool overloads directly skips the conversion altogether. I want the conversion inside the bool overloads, right after ApplyAuditionableEntities, and out of the parameterless ones.

The conversion itself is also weak. It assigns DateTime.SpecifyKind(dt, Unspecified) to property.CurrentValue. EF compares DateTimes without their Kind, so the new value looks equal to the old one and probably never takes effect. Instead I write the value through property.Metadata.PropertyInfo onto the entity. Shadow properties have no PropertyInfo, so the null-conditional call just skips them. Those need a look to see whether any hold UTC values.

Unspecified values also need a matching column type. The model probably maps DateTime to timestamp with time zone, which expects UTC. I map every DateTime and nullable DateTime property to "timestamp without time zone", except entity types in the identity schema (compared case-insensitively), which I leave as they are. The mapping helper still has to be called from OnModelCreating. A test should run EnsureCreated, check that the table count matches the model, then save one sample from each area with UTC values and read it back.